When extracting points to a table, the prompt for the number of rows accepts zero, which can never fit the points. Zero should be refused and the question asked again, as negatives already are. Also, when the user stops placing blocks, the block reference being built should be released rather than left behind.

The row-count question reuses the digits prompt, pio_digits, and its options still allow zero and disallow negatives. So a user who types 0 gets past the prompt with a row count that cannot hold any points. Rather than add a separate check after GetInteger, I'll set AllowZero to false on pio_digits just before setting DefaultValue to ptCount. The editor then refuses zero and asks again, the same way it already refuses negatives. I still need to check whether pio_digits is used again after this point, such as in a loop or a later digits question. Otherwise the changed AllowZero would wrongly refuse a legitimate zero there. The extract test should send 0 and then 2, and still expect the two-row table: 12 columns, with the third point in the second block.

In the insertion loop, the branch that sets keepAdding to false aborts the transaction. But the blockRef created in that pass is never added to the database, so aborting the transaction does not clean it up. I'll call Dispose on it before tr.Abort(). I'm also rewording the comment on the positioning keyword so it matches the code. A capital W anywhere in the input is checked first, and only then the first letter. Any other text leaves the Vertex default in place.